Manager singletons are currently reached through the verbose generic form SingletonScriptableObject<PlayerManager>.Instance (and likewise for SubjectManager, GameManager, DayTimeManager and others) all over the gameplay and UI scripts, including the "my work" article browser. The repetition makes simple expressions long and hard to read. Every manager should instead be reachable as PlayerManager.Instance, SubjectManager.Instance and so on. Behaviour must stay exactly the same: the same published-article list, the same counts and the same navigation.

MyWorkController reads the published article list several times: in OnEnable to set currentIndex to the last article, in refreshDisplay for the "n / total" label, to toggle someArticlesObject and noArticleObject, to fetch the ArticleData at currentIndex and to set nextButton.interactable, and in showNextArticle to clamp the index with Mathf.Min. Each of these reads goes through SingletonScriptableObject<PlayerManager>.Instance. PlayerManager derives from SingletonScriptableObject<PlayerManager>, and the managers also import the VerticalSys namespace. So the static Instance member is probably reachable directly through the derived type name, and the generic spelling gives nothing extra.

I'm replacing every such access with PlayerManager.Instance. It resolves to the same static property on the same generic base, so it returns the same object. I'm not adding a per-manager static wrapper. The inherited member already does the job, and a wrapper would need writing for every manager. The same change applies across the other controllers and managers, such as CraftPanelController, RedactionManager and DebugController. Inside the manager declarations, the redundant VerticalSys. qualifier on the base class can also go, since the using directive covers it. I still need to check that no project class declares its own Instance member that would shadow the base one.

Nothing in the logic changes. The empty-list case still sets currentIndex to -1 and shows noArticleObject. The next and previous bounds are unchanged. The main thing to confirm is that the project compiles and that the my-work screen still shows the correct count, and correctly enables and disables the buttons at both ends of the list.